The substation self-check report should print its kilowatt figures with at most one decimal digit and no trailing zero. That covers the input's load, the substation bus load (in both places it appears) and the house group's evening value. A whole value like the 36 kW expected for the input step should read "36 кВт", and a fractional one should keep a single decimal. All four numbers must use the same format, so the report reads cleanly and can be compared directly with the expected values in its step descriptions.

Four values in this report go through App.Num with the integer argument 1: tp.Existing1.Kw in step 1, substation.BusKw in step 2 and again in the extra-consumer block, and group.Evening after StringTable.EveningPrefix(). I still need to check what that integer overload of App.Num produces. Probably it pads to a fixed number of decimals, which would give "36.0" where the step text expects 36. That text literally spells out the expected result as "40·0.9=36".

The fix is to switch all four calls to the format-string form, App.Num(value, "0.#"). That pattern allows one optional fractional digit and suppresses a trailing zero. I'm choosing it over changing the integer overload because other callers probably depend on fixed-width output, and changing the helper would quietly alter them. Passing the pattern at each call site limits the effect to this report. I'll treat the pattern as the standard .NET custom numeric format. Whether App.Num applies a specific culture, which decides between a comma and a dot as the separator, is something I still need to confirm.

For edge cases: with "0.#", a value like 0.04 becomes "0", and a value with a second decimal is rounded to one place instead of being cut off. That fits a report read by a person. The "—" fallback when no substation is found is untouched, and so are the "СЧИ"/"СЧНП" label and the composition count.

Another file changes at the same time: AtPolesOf now turns my.AtPoles into 1 or 0 with a conditional, so HouseGroupInfo.AtPoles has probably become a bool. That does not touch this file's lines, but I should check that nothing here still uses AtPoles as a number. A test should pin down the exact report strings for three cases: a whole kilowatt value (bus load shown without ".0"), a fractional one (one decimal kept), and a missing substation (fields still show "—").